The DOCX-to-PDF converter works, but its setup and numbering code is hard to read. Page margins sit in one-letter variables, and the right margin is `R` while the renderer is `R_`, so the two are easy to confuse. The heading-level variable is called `outId`. Numbering code has casts that do nothing, and the default font family and size of a text segment are repeated as literals. I want this code cleaned up so the names say what the values are, while the PDF output stays exactly the same for every document.

The conversion entry point starts with A4 page size and default margins in `L`, `R`, `T` and `B`. It overrides them from the last `SectionProperties` through `TwipsToPt`, then builds a `Renderer` stored in `R_`. The renderer's content box comes from those margins: `ContentW` is clamped to at least 50 and `BottomLimit` is `pageH - B`. After that the code loads numbering formats and walks the flattened blocks, dispatching paragraphs and tables. None of this is wrong. The trouble is that `R` (right margin) and `R_` (renderer) sit a few lines apart, and that pairing invites a slip when someone next edits the margin math.

My plan is a naming pass with no change in behaviour. The margins become `marginLeft`, `marginRight`, `marginTop` and `marginBottom`, and the renderer becomes `renderer`. Every use has to change with them: the `PageMargin` overrides, the object initializer, `NewPage()`, `CollectNumberingFormats`, `RenderParagraph` with `indentExtra: 0`, and `RenderTable`. The default margin values and the `Math.Max(50, …)` clamp stay as they are. I considered pulling the page geometry into its own type, but that would reshape the method for no gain in a cleanup, so plain locals with clear names are enough.

In `CollectNumberingFormats` there are `(int?)` casts on `AbstractNumberId?.Value`, `LevelIndex?.Value`, `NumberID?.Value` and `AbstractNumId?.Val?.Value`. These are probably all Int32Value properties, so the null-conditional access already yields `int?`, and `?? -1` / `?? 0` then gives `int`. I should confirm the property types before dropping the casts. If any of them is a different numeric wrapper, the inferred type changes and the `Dictionary<int, …>` lookups would stop compiling, or worse, compile against something else. In the second loop I also rename the `TryGetValue` out variable from `maps` to `levels`, since it holds the per-level map, just like the `levels` built in the first loop. The two are in sibling loop bodies, not nested ones, so C# should accept the reuse. I still want the compiler to confirm there is no shadowing error.

In paragraph rendering, `outId` holds the heading level (1–6) that the outline level 0–5 maps to. It then drives `forcedSize` and `forcedBold`. Renaming it `headingLevel` matches what the switch computes. The switch arms and sizes stay untouched.

`Seg` initializes `Family` to the literal "Times New Roman" and `Size` to 12. I want these to use the shared `DefaultFamily` and `DefaultSizePt` so the defaults live in one place. I need to check that both are declared on the outer class and that their values are exactly "Times New Roman" and 12. Otherwise segments without explicit run properties would silently render in a different font or size. A nested class can read the outer class's static members, so access should be fine, provided they are static or const.

For testing, what has to be pinned down is that the output does not change. I would run a small set of documents through the converter: one with custom `pgMar` values, one without any `SectionProperties`, one with bulleted and decimal numbering across several levels, one with outline-level headings, and one with runs that have no font or size set. I would compare page count, text positions and fonts against the current output. A unit-level check that the `NumberFormats` keys like "numId_ilvl" still come out identical would also catch a mistake in the cast removal.